The test harness for the game can bring a fresh start screen up, but there is no short way to get into a live round and check what happens during play. Tests for links, fever, bombs, hints, reshuffles and game over need to start a round in one step. They also need to force a board with no possible move, read and set private game state such as fever energy, check whether a named sound is playing, and count how many fruits are visible.

Right now the Play helper class offers Fresh, DrawnToday, Do, Group, Link, Label and Shown. Every round test would have to repeat the start-button click and the wait, and would have to reach into Game and FruitMgr by hand. So I'm adding Round(prefs), which calls Fresh(DrawnToday(prefs)), clicks UIMgr/Camera/start/Panel/Button_start, waits 4 and asserts that GameNowState is GameState.Gameing. A failure to reach play then shows up at the right spot instead of three asserts later.

For the no-move case I considered searching random seeds until a dead board came up. That would be slow and flaky. Instead I overwrite the fruit types directly in two passes. The first pass sets every cell to an out-of-range sentinel, (FruitType)(-1), so leftover types can't affect the second pass. The second pass gives each fruit the first type among 0 to 4 that none of its GetAdjacentFruits neighbours already has. That assumes a cell has at most four neighbours, or that fewer than five distinct types surround it. If the adjacency also counts diagonals this needs a look, because First would then throw. With no two neighbours alike, no link of three can form.

When such a board gets cleared for a refill, the hint code in the game calls AddCanTouchFruit on a CanTouchFruit that is null. It needs a guard that returns early. Reflection-based Get and Set reach fields such as m_feverEnergy and m_onFeverMode without making them public. Sound finds an AudioSource under SoundMgr by clip name, and ShownFruits counts active Fruit children. Tests should pin down the score after a link, the energy penalty for a short link, fever doubling, and the refill back to 49 fruits.